When the related-documents picker (xFEC590110) opens for an income operation, the screen's pending operations are loaded with extra fields such as LibroId, r5.rfc and co.Saldo. Some operations' books lack these columns, so the load fails with an "Unknown column 'LibroId'" error message box. The pending operations should load without error for series whose books lack a requested field, with that field simply coming back empty. The existing test also needs to stop silently closing those error boxes, so a regression would show up.

Today GetOperacionesPendientesTable hands the caller's CamposExtra straight to m_OperacionDAO.GetOperacionesTable, apart from turning Nothing into "". That query unions the operations' books of the series, so a simple field that one book lacks makes the whole query fail with an "Unknown column" error. The existing F12 test hides this: a Timer closes every MessageBoxForm every 200 ms, so the test passes while the user still sees the error.

I will rewrite the extra fields before they reach the DAO instead of changing the DAO's SQL. For each series that is not skipped, I load its book's header schema. I split CamposExtra on commas, except commas inside parentheses. A simple field, "campo" or "alias.campo", is kept by name when every book has it, and becomes NULL under that same name when any book lacks it, so grids bound to the column name still find it. A field whose name the union already returns (NUM_DOC, RFC, Serie and so on) is dropped, so it does not come out twice. Anything more complex than a simple field is passed through as is, because I can't check it against a schema. Names are compared case-insensitively. Empty or whitespace input still gives "". Series whose book or schema can't be loaded are probably just left out of the check. The DAO itself needs a look to confirm how it joins these fields.

The test has to pin down the real behaviour. It should log in through FacturakStart, make sure the default CFD types exist, and create an operations series for FACTURAS. It then opens the picker and keeps the existing relation-03 and notes checks. Finally it collects the message-box texts through the xFoliosTests.Answers helper and asserts that none of them contains "Unknown column 'LibroId'".